The test SMTP server always sends its whole multi-line EHLO reply in one write. It cannot mimic a real server that sends the reply's lines in separate packets with gaps between them. The Telrino client's handling of a reply that arrives in pieces is therefore never tested, and a client that stops reading early would still pass. The fake server needs an opt-in way to send the EHLO reply line by line, with a delay between lines.

For EHLO, the fake server today builds a single string: "250-localhost", "250-AUTH LOGIN PLAIN", then "250-STARTTLS" when the connection is not yet encrypted, and finally either a bare "250" or "250 8BITMIME". It sends all of it with one writer.Write, so the client almost always gets it in one read. The client's read loop only kept going while ns.DataAvailable was true. That loop is being changed to read until the reply's final "nnn text" line, and the test needs a server that breaks the old behaviour. I'm adding a split_replies constructor flag that defaults to false, so existing tests behave exactly as before.

Whether or not the flag is set, I split the reply after each "\n" that has something following it. Each piece is then one full line with its CRLF, and there is no empty piece at the end. With the flag set, before writing each piece I sleep 200 ms, which gives the client time to see no data available after the first line. This adds a sleep before the first line too, which is harmless. I keep the existing string construction and loop over its parts instead of duplicating the four-way reply. The file probably needs its using directives checked for Regex and Thread. The Telrino logon test, which already uses a bare last line and requires auth, should turn the flag on. It should pin down that the client waits for the whole reply, including a bare "250" ending, before it sends AUTH.